The component bootstrap in BaseComponentClass has to be brought in line with the renamed plugin identifiers. The entries in PluginParameters.ComponentNames, and the inner component enum, now follow the names of the component classes they stand for. The startup loop still uses the old spellings, such as FacebookPackage, TStoreComponnet, VKComponents, Tele2Gc, Appodeal and InnerDortadorComponents.DortaDorServerComponent, so it cannot compile against the renamed members. The wanted outcome is that every enabled plugin still starts its matching component exactly as before, using the current identifiers. No plugin should change which component it starts.

Today the startup code walks PluginParameters.pluginParameters.enabledPlugins by index. For each true flag it compares the index with an integer cast of a ComponentNames member. On a match it adds the matching MonoBehaviour to pluginSystemObject and calls InicializePLuginComponent. A second loop does the same over innerEnabledPLugins, and there the flag is bypassed when the platform is IPhonePlayer. Both loops rely on the enum member names the code writes. If those members have been renamed, every one of these comparisons stops compiling.

The cause is a naming cleanup across the plugin system. The enum members now follow the component class names: FacebookComponent, VKComponent, TStoreComponent, ScoreloopComponent, OBBExpansionComponent, Tele2GCComponent, GameCenterComponent, and so on. The inner enum is now called InnerComponentNames. The nearby files are part of the same sweep. PurchaseManager is to use TransactionSuccess and TransactionFailure instead of the older spellings. WinPurchaseComponent is to refer to WinPlugin.PurchaseManager explicitly. A SendRequestDialog call is to cast its null to FacebookComponent.TransactionResultDelegate. I am only updating the references in this file, so no component class or AddComponent call changes.

Several renames are not a simple suffix fix, so I have to match them by the component each branch starts, not by the old label. SignalMediaComponent is the slot that adds BaseFunctions, and its new name is PluginSystemUtils. NokiaStoreComponnet adds NokiaXStore and keeps that class name as its identifier. FakeGAEvents becomes FakeGaComponent, although the class is FakeGAComponent, so I have to copy the enum's casing exactly. InAppPurchaseComponent, which adds GPPurchaseComponent, becomes GPInAppBillingComponent. Flurry becomes FlurryComponentGMS. An earlier branch also adds FlurryComponent, so two enum slots still start the same class, and I leave that as it is. I considered a name-driven lookup built by reflection from the enum. I am not doing it: it would couple class names to enum spellings that, as FakeGa shows, do not always match. It would also turn compile errors into silent runtime misses.

The main edge case is ordinal stability. enabledPlugins and innerEnabledPLugins are lists indexed by the enum's integer values, and they are probably stored in project settings. A pure rename keeps the saved flags correct only if the members keep their order and values in the enum declaration. I still need to confirm that in PluginParameters, since this file cannot protect against reordering. The iPhone override on the inner loop and the AddComponent targets stay as they are.

Other work is outside this file. Any remaining references to the old member names elsewhere in the project probably need the same treatment; the compiler will list them. Editor scripts that draw plugin toggles by enum name may also need a look.

A test should pin down the mapping itself. For every ComponentNames value, enabling only that flag should add exactly the component class it added before: BaseFunctions for PluginSystemUtils, NokiaXStore for NokiaXStore, FlurryComponent for both Flurry slots, and so on. Enabling no flags should add nothing. For the inner list, DortadorServerComponent should be added when its flag is set, and on IPhonePlayer whatever the flag says.